When the screen is wider than the background map and the user zooms out, the camera no longer stays put. The pan limit for the horizontal axis goes negative, min and max swap, and the view jitters or drifts off centre instead of settling. This happens in both the input component and the scene background component. The screen ratio and viewport scales are also read in field initialisers, which the engine does not allow. On a screen wider than the map, the zoomed-out view should stay centred horizontally and never leave the map's middle.

Right now `whRatio`, `viewPortScaleX` and `viewPortScaleY` are set in field initialisers that read `Screen.width` and `Screen.height`. The engine does not allow Screen reads at that point, so these values can't be trusted. The horizontal half-range is `bgWidth / 2 - whRatio * camHeight`, in both `CheckCameraLimits` and the position-limit pass that catches zoom-out and coast overshoot. When the visible width is larger than the map, that value is negative. `CameraMin.x` then ends up above `CameraMax.x`, and clamping between them flips the camera from side to side each frame instead of holding it.

My fix is to clamp the horizontal half-range with `Mathf.Max(0, ...)`. A view wider than the map then has zero pan room and sits at x = 0. I also move the Screen reads into `Init`, next to where the bg sizes and camera sizes are stored and before `InitCamera` runs, so the limits use real values. The existing comment already says a later resolution or orientation change is not picked up. That stays true; I only update it to say that Init does the read now. I leave the vertical limit alone, because the failing case is a wide screen and the existing comment already describes the y swap. Clamping both ends inside the bound computation is simpler than adding a special case wherever the camera position is clamped.

`SceneBgComponent` has the same field-initialiser reads and the same unclamped `maxX` and `CameraMax.x`, so it needs the same treatment. It also has a few unrelated touch and mouse fixes that go with it.

The test should run against both components with the screen width set to 1600. It should pinch-zoom out to the maximum size, check that `orthographicSize` is 8.6, and then assert over several frames that the camera's x stays at 0. Checking several frames catches the per-frame flip. Afterwards it must restore the width to 1280 so other tests are not affected.